Two bugs in the grid control. When a value is typed into the new-row placeholder, it can end up in the wrong row: the new row is assumed to appear at the placeholder's index, which fails when the view is sorted or filtered. Separately, image cells fail to load a picture when the stored path is relative. The value should land in the row it was typed into, and relative image paths should load.

SetCellValue handles the new-row placeholder by creating a real row, either through _view.AddNew().EndEdit() when bound or AddRow with an empty array when unbound. It then indexes _view with the original rowIndex. The comment says the new row sits at that same index, but a sorted or filtered DataView places a committed row wherever the sort puts it, so the write can hit another record. For the bound path I will keep the DataRowView from AddNew, call EndEdit, and look up its position with IndexOfRow(added.Row). For the unbound path I will take the index that AddRow returns, which I assume it does and still need to confirm. IndexOfRow could return a negative value if a filter hides the new row; I should check how that case behaves before indexing _view with it.

The image loader builds new Uri(path). The Uri constructor throws on a relative path, so I will pass Path.GetFullPath(path). That resolves against the current working directory, which is probably the intended base. Tests should add through the placeholder into a sorted bound grid and assert the value lands in the new row, and should load an image from a relative path.